Two bugs in the enemy AI's ability slabs. When a body part breaks, its slab gets new red and blue abilities, but a slab that had red picked ends up on blue. The replacement should keep the colour. Also, casting a slab whose cost is higher than the number of matching enemy slabs hangs the game. Instead, the cast should flip every matching slab and the turn should go on.

In the method that replaces a slab's abilities, `IsPickedRed` is checked only after `BlueAbility` and `RedAbility` have been reassigned. I take it `IsPickedRed` compares `PickedAbility` with `RedAbility` by reference. By that point `PickedAbility` still points at the old red ability, so the check fails and the slab falls back to blue. The fix is to read `IsPickedRed` into a local before the swap and branch on that local. The swap itself stays as it is.

The hang comes from the two `while (abilityCost > 0)` walks, the one in the swap and the one in the preview. Each calls `GetRightNeighbor` over and over and only lowers the cost on matching slots. If fewer matching slots remain than the cost, the loop never ends. I am bounding each walk to a single pass. It starts at the slot after `index` and takes `step < BattleData.AIQueue.Count` steps, so every other slot is visited once. The cast slot itself is not counted. It is presumably handled before the walk, and the test's preview expects only slot 0. Having both walks use the same bound keeps the preview and the real swap in agreement. I prefer this to capping the cost at the number of matching slots up front, because that would repeat the match test.

There should be two tests. One is a cost-2 red slab with only one red slab. The swap must finish inside a timeout, the preview must be `[0]`, and the mana afterwards must be 0 red and 3 blue. The other breaks a body part and checks that `PickedAbility` is the new red ability.